The triangle type's vertex-index field has an unreadable name, `zgx`, so every loader and geometry routine that fills or reads a triangle's three corner indices is hard to follow. Give it a descriptive name across the codebase so mesh code reads clearly, with behavior unchanged.

In the STL-style importer, the loop over `fcet` triangles reads three vertex indices with `ReadVertexIndex(reader, vdp)` and stores them into `GetMesh().GetTriangles()[i].zgx[0..2]`. It then sets the bounds from `min` and `max`. The field name says nothing about its contents. The same field is used by the print session loader, contour slicing, sampled and support surfaces, the SDF grid (through `.I`, `.J`, `.K`) and the octree. The neighbor and normal fields `zgy` and `zgw` are just as opaque. I'm renaming `zgx` to `Vertices` on the triangle type, and its siblings to `NeighborIds` and `FaceNormal`.

This is a pure rename. The read order, the index positions and the bounds call all stay as they are. Every reference has to be updated in the same change or the build fails. I still need to check the remaining files for uses I haven't yet touched. The compiler is the main guard here. A test that round-trips a small mesh and checks that each triangle's three indices match the file order would confirm nothing shifted.